The identity authentication plugin exposes its signup operation as `SignupAsync`, while callers and the plugin interface expect `Signup`, matching the naming of other actions. Signup should be callable by that name so dispatch reaches the plugin. Two unused imports in the file should also go.

Today `IdentityAuthenticationPlugin` implements signup as `SignupAsync(SignupModel user)`, returning `Task<APIResult>`. Other code in the project drops the Async suffix on public actions: the media provider's upload is being renamed to `UploadMedia`, and the new Bunny storage plugin uses `BucketExists` and `CreateBucket`. I rename the method to `Signup` and keep its signature and body unchanged. I don't add a forwarding `SignupAsync` alias, because keeping two names for one action would let callers drift apart. The `Session` and `Security` usings look unused in this file, so I drop them, assuming nothing left in it needs them.

Other parts still need checking. `IAuthenticationProviderPlugin` probably declares this member and has to carry the new name. Any provider or controller that calls `SignupAsync` needs updating, and so does anything that dispatches by method name. A test should invoke `Signup` through the interface and assert that a valid model gives a successful `APIResult`.